Many client source files carry `using` directives and type aliases that nothing in them uses. These add noise, cause IDE warnings, and create false-looking dependencies between namespaces. We want these unused imports cleaned out across the affected files with no change in behaviour, so the headers list only what each file really needs.

This file's header imports `EllaLio.ZendaNex.Runtime.Network` and `EllaLio.ZendaNex.Runtime.FrameTimer`. It also aliases several types from `EllaLio.ProjectX.Common.Client`: `ClientLogicDataDC`, `ClientLBGuildBasicInfo`, `ClientGuildMember`, `ClientGuildInfo`, `ClientGuildManageInfo` and `ClientGuildInviteInfo`. The file already imports that whole namespace, so those aliases probably add nothing. I expect the two runtime namespaces are no longer referenced. I plan to drop all of them and keep the rest of the header, including `Dest.Math` and `EllaLio.ConfigData`.

I am deleting the imports rather than keeping them for possible future use. Stale directives hide real dependencies. One edge case: an alias can have been added to break an ambiguity, if another imported namespace, such as `EllaLio.ProjectX.Protocol`, declares a type with the same name. I still need to check for that. Removing a namespace import could also hide an extension method the file relies on. The same cleanup applies to the other client UI and PlayerContext files. The test is simply that the project builds with no new ambiguity or missing-type errors and that runtime behaviour stays the same.